Every time the contrast or brightness slider moves, a new adjusted bitmap replaces the current image, but the previous adjusted copy is never released. Dragging the sliders therefore piles up undisposed GDI bitmaps. Superseded copies should be freed, while the untouched original image stays usable.

The adjustment method copies `_originalImage` into a temporary bitmap and assigns the result of `AdjustContrastBrightnessDirect` to `g_currentImage`. Whatever `g_currentImage` pointed to before is simply overwritten, so each scroll event leaks one full-size bitmap. That bitmap is probably the result of the last adjustment, but on the first adjustment it may still be `_originalImage` itself. Disposing that would break every later adjustment, since each one copies from the original.

My plan is to hold on to the old reference before reassigning, build the new image, and then dispose the old one only when it is not the same object as `_originalImage`. Disposing after the new image exists means the display never points at a freed bitmap in between. I still need to check whether the old value can be null at that point. The comparison with `_originalImage` does not cover null, and the call would throw. I also need to check that no other code keeps a reference to the old adjusted bitmap, such as a picture box that has not been refreshed yet.

The existing form test moves trackBar2 and then trackBar1. I want it to keep the bitmap produced by the first move. After the second move it should confirm that this bitmap has been disposed, because reading its `Width` then throws `ArgumentException`. The test should also keep asserting the pixel values, to show that the original is still intact.